Saving an order has two dead ends. When editing an order from the reservation tab that is already at status 20 or 30, the save quietly does nothing and the save button stays disabled, so the user is stuck. When the save fails with an exception, the error is only logged: the user sees nothing, and the form clear timer still starts. The user should always get a usable button again, and a failed save should show the error and keep what was typed.

In setOrderSave, the branch for an existing order checks sStandBy and returns early when mSimpleReceiptOrderRow's STATUS is "20" or "30". Unlike the other early exits, it neither sets btnSave.Enabled back to true nor clears mRunningOrderSave. So the button stays dead, and the running flag probably blocks any later save attempt. I'll re-enable the button and reset the flag right before that return, the same way the other exits do. I'm keeping the restriction as it is, because changing dispatch data at those statuses is still not allowed. The STATUS lookup still happens before the null check on mSimpleReceiptOrderRow. That's a separate issue and I'm not touching it here.

In the catch block, the button is freed and the error is logged through utils.SaveErrorLog, but control then falls through to timClear.Start(). That probably wipes the form after a save that never happened. I'll add a MessageBox with ex.Message, titled "오더 저장 오류", and return before timClear.Start(). That way the user knows the save failed and keeps their input to retry. The summary comment and the inline comments need updating to match.

A test should cover two cases. First, a status-20 or status-30 order edited with sStandBy set should leave btnSave enabled and mRunningOrderSave false. Second, a thrown exception should show the error dialog and never start timClear, while a successful save still reaches timClear.Start().